Replacing a document that was added through a room's "pictures and documents" page fails. The upload runs behind a progress dialog on the UI thread. The file service call made from that thread hangs until it times out, so the new revision never reaches the service. The existing file service tests only pass because they switch off the WinForms synchronization context by hand, and real users cannot do that. Uploads, downloads and deletes need to work from a thread that has a WinForms context, so that replacing such a document produces revision 2.

The upload, download and delete helpers create a channel with `FileServiceClient.CreateChannel` and then call the service synchronously on whatever thread they are on. The progress dialogs that wrap these operations install a WinForms synchronization context on that thread. Mono's WCF client finishes a synchronous call by posting back through the current context. The thread is blocked waiting on the call, so the posted completion never runs and the call times out. The two existing tests in `FileServiceTests` work around this by setting `WindowsFormsSynchronizationContext.AutoInstall = false`. That only hides the problem in tests; the application itself never does it.

I want the fix to sit in the file service client, not in every caller or in the dialogs. Turning off auto-install globally would change WinForms behaviour for the whole application. Moving the calls onto another thread would ripple through the progress reporting. So I'm adding a small scope that saves `SynchronizationContext.Current`, sets it to null, and restores the saved context on dispose. The delete, download and upload paths each wrap their channel work in a `using` of that scope. Restoring the exact saved context matters: the progress dialog still needs its context once the call returns. Restoring also has to happen if the call throws, and `using` covers that. I'm keeping the scope around the existing try blocks, so the channel-closing logic in them stays as it is.

Once the client handles the context itself, the `AutoInstall = false` lines and their explanatory comment in `FileServiceTests` can go. That makes those tests exercise the real conditions. I also need `FileServiceProcess` to become internal so another test class can start the service.

The new test should follow the path a user takes. It opens the project window, opens the room view, searches for a freshly created room and edits it. It then reaches the `PICTUREANDDOCUMENT` tab page and calls `AddDocument`, which runs the upload behind its progress dialog and leaves the WinForms context on the test thread. After that it overwrites the source with 1 MB of random bytes. Random bytes don't compress, so the replacement takes many service calls rather than one. The test calls `ReplaceFile` and asserts that `revision` is 2. Cleanup deletes the file, closes the window and form, resets `SuppressDialogs`, and removes the room and level rows.